In the media player's playlist handlers, the local variable that holds the current or failed media's sourceURL is named `filename`, yet it holds a full path. That path is compared against the path kept in each row's second sub-item. The misleading name makes the matching logic harder to read. The name should say it is a path, and behaviour should stay unchanged.

Two handlers work with a media item's sourceURL. The first is axWMPlayer_CurrentItemChange. The second handles media errors, where the value comes from e.pMediaObject cast to IWMPMedia. Each handler stores the URL in a local called `filename` and compares it, ignoring case with String.Compare, to item.SubItems[1].Text. Per the comments, that sub-item holds the path. On a match, CurrentItemChange focuses the list and sets the row's ImageIndex to 0, the play icon. The error handler instead sets ImageIndex to 1, the error icon.

The only problem is the name. `filename` suggests a bare file name, while the value is a full path matched against a path column. I am renaming it to `filePath` in both handlers. I am keeping each use of it, the case-insensitive comparison, the loops and the icon indices exactly as they are. Both variables are scoped to their own handlers, so nothing else references them. This belongs with similar descriptive renames elsewhere in the project. No new behaviour needs testing, but a check that the play and error icons still land on the matching rows would confirm nothing shifted.